The SQL Server selection custom action stores the dialog it creates in a variable called `formResult`. The name suggests a dialog result, but the variable holds the form itself. Rename it so the code says what it holds. This is part of a wider cleanup of misleading local names in the custom actions.

Inside the owner callback, the code builds a `SelectSqlServerForm` from a `UiResourceManager` and the list from `SqlHelper.GetSqlServers()`. It then registers a `RetrieveServer` callback that writes `SessionManager.SqlServerName`. That value is the server name alone when `InstanceName` is empty, and "server\instance" otherwise. Finally it returns the form to the caller. The variable is called `formResult`, which reads like a `DialogResult` or a user choice, but it is the form instance that the callback returns. I'm renaming it to `form`. This matches the other renames in the same cleanup, such as `failoverPartner` becoming `fullErrorInfo` and `sqlConnection` becoming `sqlConnectionData`.

The rename is local to the lambda, so nothing outside it references the old name, and behaviour doesn't change. The default-instance handling and the returned object stay exactly as they are. No new test is needed. The existing behaviour worth keeping covered is the server-name composition for empty and non-empty instance names.